The security tests start a stub NordazaServer and then wait for its TCP port to accept connections. On slow or busy machines the server takes longer to come up than the tests allow. Setup then fails even though the server would have started. The tests should wait long enough for a slow start.

The setup runs the stub's start script through bash, passing Port, DataDir and the levels, and seeds NORDAZA_INIT with config and a user. It then polls by opening a TcpClient to 127.0.0.1 on Port. On a SocketException it sleeps 200 ms and tries again, for up to 100 attempts. That gives roughly 20 seconds plus connect time. Starting the server and loading the init globals can probably take longer than that on a loaded runner, so the loop gives up too early.

The smallest fix is to raise the attempt count to 300, which gives about a minute. I keep the 200 ms interval so the fast path stays quick, and I don't reshape the loop into a time-based deadline. I still need to check what happens after the loop ends without connecting, and whether other fixtures use the same wait and need the same bump. A test should pin down that setup still returns as soon as the port accepts.